Reading the connector speed for a network object whose type has no network node, such as ServerlessBackup, currently crashes with a null reference. The speed lookup should instead return the empty value in that case, so those forms load without failing.

This method builds a temporary networking node from the current form values with NetworkToNetworkNode, only to read the speed of its first connector. It then calls SwapFrom on that node and iterates its Connectors. The comment already says the result is empty when Model is empty or the node has no connectors. It does not cover types that have no network node at all, such as ServerlessBackup. For those, NetworkToNetworkNode probably returns null, and the very next call, networkingNode.SwapFrom, throws.

The smallest fix is to check for null right after the conversion and return speed, which still holds its initial empty value. That matches how the other empty cases behave, and it avoids making the converter itself throw or build a dummy node. I also update the comment so it names the serverless type. A test should pin down that a ServerlessBackup object returns the empty speed without throwing, and that a normal device still returns the first connector's BandwidthMax.